The forms and controls are cluttered with explicit casts that do nothing: `(int)` around config values such as `Program.Config.Company.DecVal`, and casts on `Owner`, `m_dtV` and event texts that already have the right type. We want them gone, with identical behaviour, so the code reads plainly.

This form builds its number format from `Program.Config.Company.DecVal`, which the code passes through `(int)` before handing it to `new string('0', ...)`. The same pattern appears across several forms. The related code casts `DecVal`, `DecPrec`, `TpCod` and similar values with `(int)` before using them as `SelectedIndex` or `DecimalPlaces`, but some call sites already pass `DecVal` uncast, for example the call to `DocCtaLan.GetValorDoc`. So the casts are probably identity conversions and only add noise. I'll still check the property declarations to confirm they really are `int`. If any of them is a wider type or an enum, dropping the cast would either fail to compile or change overload resolution.

The fix is just to delete the cast here. The resulting format string, such as "{0:#,0.00}" for DecVal 2, stays the same. The same cleanup goes through the other files, covering `Owner`, `m_dtV.SelectedItem`, `e.OldText` and `res`, where I also need to confirm each declared type so that no different overload gets picked. The change is behaviour-neutral, so there is nothing new for a test to pin down. A clean build and the existing formatting output, for example 1234.5 showing as 1,234.50, are enough.